In two service-lookup methods, the comment above the flag declarations says the flags show whether a service was found. The flags actually record whether a display name or service name was left unspecified. The comment should describe what the flags really mean, so readers aren't misled.

In both methods that enumerate services via ServiceController.GetServices, the comment reads "サービスが見つかったかを示すフラグ" ("flag indicating whether the service was found"). The lines right under it set bol_NoDisplayName to str_DisplayName == null and bol_NoServiceName to str_ServiceName == null. So they capture whether the caller left a name unspecified, not whether anything matched. In the first method a bol_Result flag is also declared just below. That one may be the real found-result flag, which probably explains how the comment ended up there. I'll reword the comment to "名前が指定されていないことを示すフラグ" ("flag indicating a name was not specified") so it matches the two null checks it sits on.

The same comment appears in both methods, so both need the fix. No behaviour changes: the conditions, loop and return values stay as they are. That means there is nothing new for a test to pin down, and no other code needs to change.